The lock and unlock handlers for selected road objects name their loop variable `obj2`. The name says nothing about what it holds and makes the handlers harder to read. Rename it to something meaningful so that it reads like the rest of the code. Behaviour stays exactly the same.

Both OnLockRoadObject and OnUnLockRoadObject loop over mSelectedRoadObjects. Each RoadObject goes to mWorld.LockRoadObject, with true to lock and false to unlock. The loop variable is called obj2, and it is unclear why. It reads like a leftover placeholder and tells the reader nothing. I'm renaming it to roadObject in both handlers, which matches the element type. A shorter name like "obj" would still be vague. The two methods mirror each other, so they should use the same name.

This is a local rename inside each foreach, so no other member, signature or caller is touched. I still need to check that neither handler already has a roadObject in scope. The handlers never capture the variable in a lambda, so the rename can't change how a closure behaves. No test should change outcome. Locking and unlocking a selection should give the same result before and after, so a lock and unlock check on a selection of several objects is enough to confirm it.